The Altum repository call that loads articles for the cart no longer lines up with the data-access layer. It passes its 600-second timeout under a parameter name the generated connection methods don't use. The project should build again and keep the long timeout.

GetArticlesToCart in the Altum repository forwards customerId, documentType, documentId, the ERP language id mapped from the application language, and the identity's CustomerGroupId to Manager.Connection.GetArticlesToCart. It names the timeout `timeout: 600`. The comment says the name is needed because optional parameters come before it. The interface methods probably now use a consistent name, commandTimeout, which the XL repositories also adopt in place of timeoutSeconds. So the named argument here has to become commandTimeout. It must stay a named argument, not positional, for the reason the comment gives. The value stays 600.

The using for CustomerPanel.Data.Infrastructure.Repositories.Base looks unused once the code settles on CustomerPanel.Data.Repositories.Base, so I drop it. Whether that namespace still exists needs a look. Other call sites that still pass timeout or timeoutSeconds need the same rename. A build is the real check. Beyond that, a test could confirm the procedure gets the long command timeout.